The popup assertions in our UI tests only check which localization key a popup uses, so a wrong cost, name or count substituted into the message goes unnoticed. The tests should verify the values the player actually sees, such as the gold cost of finding stored characters.

Right now the storage tests check that clicking m_findMyChar raises "STORAGE_CHARFIND_POPUP". That proves the right message was picked but says nothing about the coin cost formatted into it, even though the cost is the part that matters. The test harness's text lookup is being changed across the suite so that a formatted message renders as its substituted arguments rather than its bare key. Because of that, every test that asserts on such a popup has to change with it: costume, sell, equip, exchange shop, friend, note and ban-vote tests, along with these two storage cases.

Here the expected popup becomes the needed gold. With slots 3 and 5 selected it is "2,000", which matches the m_needCoin label asserted just before. With the single slot 50 selected it is "1,000". That also pins down the thousands separator. The later "STORAGE_FIND_NEEDGOLD" check stays as a key, probably because that message takes no arguments and the lookup still returns the key for it. The rest of each test, including the popstorehouse request with source_list=3,5 and the request-count check, stays as it is.